The element collection keeps its own type check on every value and its own parent handling when an item is replaced by index. The model is moving away from that, so the collection should keep only the parent bookkeeping for insert, remove and clear. Tests that add needle points must keep working.

Today the collection overrides OnValidate to throw an ArgumentException ("Only elements can be added.") for anything that is not an Element. It also overrides OnSetComplete, which clears the old item's parent and then reuses OnInsertComplete for the new one. Parent assignment on insert, clearing on remove and the OnClear handling stay in place. I drop both overrides, and with the ArgumentException gone, `using System` is no longer needed. Without OnValidate, a non-Element still fails, but with a cast error in OnInsertComplete instead of the clearer message. That is worth a later look.

Dropping OnSetComplete means replacing an item through the indexer no longer updates either element's parent. I still need to check whether anything calls the setter, or whether the setter is probably no longer reachable after the other changes. The needle test now adds its NeedlePoint through the non-generic IList, which suggests the typed Add is probably gone. A test should confirm that an add through IList still sets the element's parent and that removing it clears the parent.